The integral value domain class in the dataflow values code has awkward local variable and parameter names. Many of its arithmetic, shift and bit-mask operations use a local called `value_Renamed`, and the private helpers `ffc` and `lfc` use a parameter `i1` and locals `ffc_Renamed` and `lfc_Renamed`. These names say nothing about what the variables hold, which makes already dense bit-twiddling code harder to read and review. I want clear, meaningful names throughout. Behaviour must stay exactly as it is, because the analysis results depend on this code.

The domain's operations share a pattern. When the other operand is constant, they read `domain.LowValue` into a local called `value_Renamed` and short-circuit on it. A multiply by 0 returns the domain and a multiply by 1 returns `this`. Shifts and rotates by 0 return `this`. The left shift builds new zero and ones masks from `(int) value_Renamed`, and the rotate uses `value_Renamed % bitSize()`. The increment and decrement helpers reuse the same name for a walking single-bit probe that starts at 1 and shifts left while it carries or borrows through the known-one or known-zero bits. `ffc` and `lfc` take a parameter `i1` and keep their results in `ffc_Renamed` and `lfc_Renamed`. The suffix carries no meaning, and `i1` says nothing about the argument being a bit mask.

I will give each variable a name that matches what it holds. In the constant-operand paths and in the increment/decrement probe, `value` reads naturally and is short enough for the mask expressions. I could have picked different names for the two uses, such as `bit` for the probe, but the doc comments and surrounding code already talk about the value or bit being examined. Keeping one name keeps the rename mechanical and easy to verify. For the helpers, the parameter becomes `bitMask`. `ffc`'s result becomes `count`, since its doc says it counts trailing one bits. `lfc`'s result becomes `position`, since its doc says it returns the position of the highest zero bit.

The main risk in naming a local `value` is C#'s contextual keyword. It only has special meaning inside property and indexer setters and event accessors. All of these uses are in ordinary methods such as `doShiftRight`, so that is fine. I still need to check whether this class or a base type declares a field or property named `value`. A local would shadow it in these methods, and if any of these bodies meant to read that member, the meaning would silently change. In `doShiftRight`, the variable is declared at the top of the method and assigned later, so that declaration must change along with its uses. The helper locals `count` and `position` need the same shadowing check.

Every occurrence has to change consistently, including the compound assignments `|=`, `&= ~`, `<<=` and the loop conditions in the carry and borrow loops. A missed occurrence would fail to compile, which is the safety net here. Nothing outside the class should be affected, since all of these are locals or parameters of private or virtual methods, and parameter names of private static helpers are not visible to callers. Comments already describe the logic in neutral terms and need no edits.

Edge cases are all about preserving behaviour. `ffc` still returns -1 for an all-ones mask without looping, and `lfc` still returns -1 when the complemented mask is zero. The comment about C# masking shift counts to the operand width also stays true: the shift expressions are untouched apart from the variable name.

Tests should pin the existing behaviour so the rename is shown to be neutral. `ffc` of 0b0111 gives 3 and an all-ones input gives -1. `lfc` of a mask whose only zero is bit 4 gives 4. Multiply by constant 0 returns the domain and by constant 1 returns the receiver. Shifts and rotates by a constant 0 return the receiver. Increment and decrement of a few known-bit patterns yield the same zero and ones masks as before.